When one trim corner generator records several commands, a command whose first curve is unset can still emit selection-point text left over from an earlier command. Each command's script should contain only its own selection points, so recorded scripts replay correctly.

The generator keeps the selection text in the field `_selectionString`, and nothing clears it between commands. When `initializer.FirstPair.First` is set, the first pair's line is assigned with a plain `=`, which hides the problem. When that curve is null, that assignment is skipped, and the later `+=` for the second pair appends to whatever the previous command left behind. That stale `curveOneSelPoint` line then lands in the new script. The field's doc comment even states that it is never reset.

I clear `_selectionString` to `string.Empty` at the start of the pre-script method and update the comment to match. Turning it into a local would be tidier, but the field is probably read later for the same command, for example when the Create line is built, so resetting it keeps that path working. A test should record two commands on the same generator, the second with only the second curve set, and check that the second script contains none of the first command's selection text.